The Dropbox storage provider gets three things wrong. A session opened from a saved token builds its Dropbox client with the user's token and the application's key and secret in the wrong slots, so requests are signed with mixed-up credentials. Renaming a file or folder sends only the bare new name as the destination instead of a full remote path, so the entry does not stay in its folder. Moving an entry into another folder targets the folder's own path rather than a path inside it. Sessions, renames and moves should all behave as users expect.

When CreateSession has no client yet, it builds the DropNetClient from dboxtoken.TokenKey and TokenSecret first and the consumer key and secret from BaseTokenInformation second. The other place that builds a client, in the token exchange path, passes tokeninfo.ConsumerKey and ConsumerSecret first and the plane token second. Its comment even notes that the two orders differ. Only one order can match the constructor, and the exchange path is the one that works, so I'll change CreateSession to pass the consumer pair first and then the token pair, and cut the comment down to what still holds. With OAuth 2 tokens from the new sign-in helper, TokenSecret is null, so it matters even more that the access token lands in the token slot and not in the consumer key slot.

For RenameResource, the Move call's second argument is the full destination path, but today it gets newName alone. That moves the entry to wherever a bare name resolves, not next to itself. I'll build the destination from GenericHelper.GetResourcePath(fsentry.Parent) combined with newName. I'll rely on the entry's parent rather than string-splitting its own path, since the helper already knows how to build a remote path from an entry. MoveResource has the opposite problem. It passes the new parent's path as the destination, so Dropbox is asked to put the entry at the folder's own location. Appending fsentry.Name to that path fixes it. I'll use Path.Combine, so the file needs System.IO imported.

There are edge cases to check. A root-level entry's Parent has to resolve to a usable root path. Path.Combine's separator also needs a look, because Dropbox paths use forward slashes. Tests should cover three things: a rename stays in the same folder, a move lands at the new parent plus the original name, and a session created from an OAuth 2 DropBoxToken signs requests with the consumer key in the consumer position.